When a toast notification times out while another popup is open on top of it, such as the comment editor opened right after a "successfully requested." toast, the toast's close pops whatever sits on top of the popup stack. That closes the editor and can lose what the user typed. A toast should remove only itself and leave any popup above it open.

Today `ToastNotificationPopupViewModel` gets an `INavigationService` and closes through `PopPopupAsync(true)`. That removes the top of the popup stack, whatever it is. The `_closed` flag stops a second close after a tap, but it cannot tell whether the toast is still on top. So when the duration runs out under the comment editor, the editor is the page that goes away. The fix is for the view model to find its own popup and remove that page. It can do this by searching `PopupNavigation.Instance.PopupStack` for the page whose `BindingContext` is this view model, then calling `RemovePageAsync(popup, true)` on it. I could add a remove-specific-page method to `INavigationService`, but then I would be widening an interface for one caller. Talking to Rg.Plugins.Popup directly is simpler, and that lets the constructor drop the navigation service entirely. I still need to check that `DisplayService` and any DI registration stop passing it, since the constructor takes named parameters from there.

There are some edge cases. If the popup is no longer in the stack, because something else already dismissed it, closing should quietly do nothing instead of removing another page. A tap followed by the timer still closes only once. The test should show a toast, open the comment editor over it, type into it, and wait past the toast duration. Then it should check that the toast text is gone and the editor still holds the typed text.